The area accessors (getAreacount1, getAreacount2, getAreacountQ/W/E/R/G/V) each put the formatted area into a temporary variable, sometimes followed by a stray blank line, and then return that variable. This redundant, uneven pattern adds noise across many near-identical methods. Simplify them so each returns its formatted value directly. Behaviour and return values must stay exactly the same.

Each of these static string accessors calls getFormattedArea on one equipment field (dAcres, dAcres2, dAcresQ, dAcresW, dAcresE, dAcresR, dAcresG, dAcresV), stores the result in a local named strdAcres and returns it. The local does nothing. Some methods also have a blank line before the return and others do not, so the group looks inconsistent for no reason. I plan to return the getFormattedArea call directly in every one. That is a pure expression substitution: the same field is read, the same formatter runs, and the result is handed back unchanged, so neither the output nor any side effect of getFormattedArea changes. I'm keeping each method separate instead of merging them into one method with a parameter, because callers use them by name and a new signature would go beyond a tidy-up. The numeric twins such as getNAreacount2 stay as they are here.

The same temp-then-return cleanup is being done in other places alongside this one, such as the log reader, the float conversion, the distance calculation and the unit converters, so the style stays consistent. No call sites need to change. The existing tests, or a quick check, should confirm that each accessor still returns exactly what getFormattedArea gives for its own field, with no fields mixed up between methods.